Uploading a card to an account does not work as expected. When a file is uploaded to a subfolder of the user's online folder, it does not land at that path under its own name, so later lookups for it fail. A failed upload also leaves the local file held open. In addition, removing or creating folders and updating the shared list file do not connect the same way as the other FTP requests in this code, which use SSL. Uploads should land in the requested subfolder under the file's name, and every FTP operation here should connect consistently.

Right now UploadFile builds its target URI from the username alone through TryGetFtpUri, even though callers pass an _UploadPath and the FileInfo already knows the file name. The request therefore points at the user's folder instead of a file inside it, so the bytes never end up where they belong. The fix is to pass TryGetFtpUri the username, the upload path and _FI.Name joined with slashes. That way the existing URI check still covers the whole target, and I don't have to assemble the URI somewhere else. In the catch block the method shows the error and returns false without closing _FS, so the local file probably stays locked after a failed upload. Closing it there before the message box takes care of that.

The RMD and MKD requests set binary mode, credentials and method but never EnableSsl, unlike the other requests. Each just needs the flag set. UpdateListFile is harder because it uses a plain WebClient, which exposes no EnableSsl property. I could rewrite it around FtpWebRequest directly, but that means redoing its download and upload logic. A small nested WebClient subclass that overrides GetWebRequest and sets EnableSsl on the request it gets back keeps the existing body as it is. The override casts to FtpWebRequest unconditionally. That is fine as long as every address it sees is an FTP URI built from FtpBase, which I should confirm in UpdateListFile. An http address would throw there.

A test should create a "cards" folder under a freshly created user's folder and write a small temporary file named after the user. It should then call UploadFile with that file and "cards" on the UI thread, assert that it returns true, and assert that the file's contents appear at user/cards/filename on the test FTP root. That checks both that the path is composed correctly and that the file keeps its name.